Two names in the trig levelling code are misspelled: the method CalulateControls and the transferred flag, spelled _isTransfered in the form and isTransfered in PrintConnectionToFile. The typos make the code harder to search and read. They have also spread into doc comments and test names. Please correct the spellings everywhere they appear, with no change to behaviour, file output or how transferred connections are handled.

In this form file, BtnTransfer sets _isTransfered to true. The save path passes it to _project.PrintConnectionToFile and then clears it both after a successful save and in the error handler. The grid refresh calls _project.CalulateControls when _isActivelyMeasuring is set. The same misspellings appear in the field declaration, in two Project-like classes (one in TrigLevelling, one in TrigLevelling.Models), and in their doc comments. There they decide whether "T " is written to both output files and whether the line is reported closed or accepted. The test names and calls in TrigLevelling.Tests also use CalulateControls. It is only a spelling problem. I am renaming rather than adding a correctly spelled alias because an alias would leave both spellings in use, and the method seems to be called only from inside the solution.

The rename has to cover every site together, or the build breaks. That means the field, its four uses here, the second form's call to CalulateControls, both method definitions and their parameters, the doc comments that mention CalulateControls, and the test methods. I should also search the project for any remaining "Calulate" or "Transfered" in strings or reflection, though I expect none. No logic changes. The user-facing "Transfering..." status text is also misspelled, but I am leaving it for now so this stays a pure identifier rename. The existing CalculateControls theory and the transferred-output checks should pass unchanged, which shows that behaviour is preserved.